Several internal helpers for the native container code carry suffixes like "Apy", "Apz" and "Aqs" that say nothing about what they do. One of them, NodeHeadPointerAqs, is named as if it returns a head pointer, but callers use it to step to a node's left child while searching the overlay data map. This makes the tree-walking and iterator code hard to read and easy to get wrong. I want these helpers to have names that say which container or which node link they deal with. Behaviour must stay exactly the same.

Today ResetApyConstIterator and ResetApzConstIterator only pass their argument on to ResetCheckedIterator, one for WmtsTileList const iterators and one for LatLonPointList const iterators. The suffixes don't tell a reader which list is meant. NodeHeadPointerAqs casts the node itself to a node-pointer slot, so it reads the link at offset 0. NodeRightPointerAqs reads the link at offset 8. In the bound searches the offset-0 link is followed to "go left for an earlier one", so "Head" is misleading. That slot is probably the left child link, and the other is the right child link. Nothing here is broken at run time. The trouble is that the names hide the meaning.

I'll rename the two reset helpers after the list types they serve. I'll rename the two link accessors to say they give the left or right link slot of a tree node. The signatures, casts and offsets stay as they are. Callers also pass nodes cast from TreeTraitsA and TreeMapNodesA, so I'm keeping the accessors typed on OverlayDataTree._Node. I could instead fold them into a generic helper, but that would touch every call site's casts for no gain. Because Module1 is a partial class spread over many files, every caller has to be renamed at the same time. That includes ResetIteratorA and ResetIteratorB, the two bound-search loops, and the increment and successor code in the other tree files. The related "Apy"/"Apz"/"Aqs" names elsewhere, such as the bidirectional-tag helpers and the AqsTree types, get the same treatment so no stale names are left.

The build is the main check, since any missed caller fails to compile. Beyond that, the existing behaviour of the overlay map's bound searches should be pinned: a lower-bound and upper-bound lookup should return the same nodes as before. Forward iteration over the trees should also still visit nodes in order, both for subtrees to the right and when climbing through parents.